A multitone signal does not record how its tones are spaced. When the tones come from a sweep with a given step type, that information is lost as soon as the signal is built, so nothing downstream can tell a swept tone set from one entered by hand. The signal should carry its sweep step type. Changing the sample rate or FFT length should keep it, and editing the tones directly should mark it as user-defined. The allowed FFT lengths should also be available to callers as a list rather than hidden in a check. Finally, an infinite sample rate is accepted today and should be rejected.

Today the MultitoneSignal constructor takes a sample rate, an FFT length, the per-channel tone arrays and a crosstalk tone count. It rejects a sample rate only when `!(sampleRate > 0)` is true. That catches zero, negatives and NaN, but lets positive infinity through. The length goes through ValidateLength, which uses a range-and-bit test: below 128, above 1 << 20, or not a power of two is rejected. Both ChangeTones and the method that moves the signal to a new sample rate and length build a fresh signal from these same four values. So any knowledge of how the tones were generated has nowhere to live.

I want a StepType property of the existing SweepStepType enum from DalleVex.API. It goes in as an optional last constructor argument that defaults to SweepStepType.UserDefined. With that default, every current caller still compiles and gets the value that fits tones set one by one. The two derived-signal paths need deliberate choices. ChangeTones replaces the tones with arbitrary ones, so whatever spacing the old set had no longer describes the new set. It should pass UserDefined explicitly, so the reset is visible rather than left to the default. The sample-rate/length method keeps the same tones and only snaps them to the new bins, so it passes the current StepType through.

For the FFT lengths, I want callers such as a length picker to be able to list the valid choices without repeating the rule. I'll expose a static read-only list holding the powers of two from 2^7 to 2^20, built from `Enumerable.Range(7, 14)` shifted into `1 << p`. ValidateLength then becomes a membership check against that list. That gives one source of truth instead of a bit trick alongside a separately maintained list. The lookup is a linear scan over 14 entries, which is negligible. I'll keep the exception message text as it is, since it still states the same bounds.

The sample-rate check moves into a public static ValidateSampleRate, mirroring ValidateLength, so other code can check a rate before building a signal. It keeps the `!(sampleRate > 0)` form, which keeps NaN out, and adds a `double.IsInfinity` test. Negative infinity is already excluded by the first condition, so only positive infinity is newly rejected. The exception now carries the parameter name, the offending value and a message, instead of just the name. In the constructor I set StepType before the validations. That ordering is harmless because a failed validation throws and no object escapes.

Other code that creates signals from a sweep probably needs to start passing its step type, and anything that persists or compares signals may need to account for the new property. Those call sites still need a look. I need the System.Collections.Generic import for IReadOnlyList and the DalleVex.API import for SweepStepType.

Tests should cover the following:
- ValidateLength accepts 128 and 1048576 and rejects 127, 129, 0, a negative value and 1 << 21.
- The exposed list has exactly 14 ascending entries.
- ValidateSampleRate rejects 0, a negative value, NaN and positive infinity, and returns a normal positive rate unchanged.
- A signal built without a step type reports UserDefined.
- A signal built with a sweep step type keeps it across the sample-rate/length change.
- ChangeTones returns UserDefined regardless of the original step type.